The measurement form is full of bare numbers with hidden meaning: scan-type codes passed to data collection and cleanup, carriage position codes, auto-path mode numbers, absorbance thresholds, path-length factors and the maximum absorbance axis value. The same meaning appears as several different literals, including odd-looking doubles, and the thresholds printed in the log are written separately from the ones actually compared. I want the form to use the project's shared named values for all of these, so the code is readable and the thresholds, factors and codes stay in one place. Behaviour, including log text, must not change.

Right now the form speaks in raw numbers. Functions.Array_CleanUp and Functions.DataScan_Measure get (byte)17 for a blank scan and (byte)18 for a measure scan. Functions.MoveTo gets 1, 2 or 5 for the 0.5, 0.25 and 0.05 mm positions, sometimes as (sbyte) and twice as a plain int in FormClosing. autoPathModeType is compared against (sbyte)1, 2 and 3. The path factors 20.0, 40.0 and 200.0, the display ceiling 500, and the switching thresholds sit inline. The comments have to explain each number, and the auto-path comparison uses 1.2000000476837158 and 0.6000000238418579, which are 1.2f and 0.6f widened to double, while the log line builds its text from separate 1.2f, 0.6f and 1.5f literals.

Global already defines names for these: BLANK_SCAN, MEASURE_SCAN, GOTO_05, GOTO_025, GOTO_005, AUTO_05_025, AUTO_025_005, AUTO_05_025_005, FACTOR10MM_05MM, FACTOR10MM_02MM, FACTOR10MM_005MM, MAX_ABSORBANCE_05MM, MIN_ABSORBANCE_025MM, MAX_ABSORBANCE_025MM and MAX_ABSORBANCE_DISPLAY. So I replace the literals with those names, both in the comparisons and in the log string, so one value drives both. I prefer this over adding local constants or an enum in the form, because the rest of the code probably already uses the Global names and a second set would drift. I also leave the comment text alone apart from rewording the one about the float widening, since it no longer points at a literal.

The main risk is types. The old comparisons used float thresholds widened to double, so the constants must be floats equal to 1.2f and 0.6f. A double 1.2 would move the cutoff a little and change which path a borderline sample ends up on. 1.5 is exact in both types, so MAX_ABSORBANCE_025MM is less sensitive, but the log line and its ToString output should stay "1.2", "0.6" and "1.5". I still need to check how each constant is declared. The same applies to the codes: BLANK_SCAN and MEASURE_SCAN must be bytes with values 17 and 18. The GOTO and AUTO constants must be sbytes with the old values, because MoveTo probably has overloads and the FormClosing calls used to pass an int. A different type could pick a different overload. The factors need to be doubles, or at least convert cleanly into num5.

Some numbers stay as they are. The lower clamp of 5 on m_absorbance has no matching name in this work and stays inline. The "0.5 mm" and "0.25 mm" path strings also stay unchanged. Only the upper bound of 500 becomes MAX_ABSORBANCE_DISPLAY, both in the automatic clamp and in the up-arrow handlers. The manual lower limit of 1 is not touched.

Nothing else should need editing if the constants exist with matching types. I still need to build and watch for any ambiguous-overload or narrowing error around MoveTo and DataScan_Measure. Any such error is the sign that a constant's type differs from the old literal's.

A test should show that behaviour is unchanged. In mode 1, an absorbance just above 1.2f at 0.5 mm triggers the 0.25 mm rescan, and exactly 1.2f does not. In modes 2 and 3, only values above 1.5 go to 0.05 mm. Mode 3 sends values at or below 0.6f to 0.5 mm with factor 20. The log line text should match what it produced before, and the display scale should still clamp at 500.